When the match scene starts before the config singleton has initialized, the match state manager's card count, chance counts, difficulty tiers and midfield win step never get set. The match then runs with whatever the fields already hold and not the intended defaults. Each setting should always get a value: the configured one if config is available, otherwise its default.

In SetConfigValues, every assignment to m_numOfCards, m_numOfChances, m_minNumOfChances, m_numOfDifficultyTiers and m_midfieldWinStep sits inside the check on MonoSingleton<ConfigData>.IsInitialized. Awake order among the singletons is not fixed, so if ConfigData is not ready yet, the block is skipped. The fields then keep whatever they held before, probably their declared initial values or zero. The defaults passed to ConfigData.GetValue (20, 10, 2, 5, 20) only apply when the config exists but lacks a key, never when the config is missing entirely.

My fix is to declare an empty sceneConfig dictionary before the check and replace it with the "matchSimClient" data only when ConfigData is initialized. The five GetValue calls then move out of the guard, so a missing config and a missing key fall back to the same defaults. One thing still needs a look: GetValue is a static helper taking the dictionary, and I should confirm it works without the singleton instance. The other option is an else branch that hardcodes the five values, but that would duplicate every default, and I want each default in one place. A test should run SetConfigValues with ConfigData uninitialized and check that all five fields equal their defaults. It should also check that configured values still win when the config is present.